Confirming the legal prompt should take the player to the boutique with exactly one view display. The current test only checks which view is up once the flow stops being busy. That would miss a second display, or one that only starts a frame later, even though the end view is still "BOUTIQUE". Related work on dialog buttons answering only once is probably why this matters now.

The legal-flow test presses the prompt's m_ConfirmButton and waits until FlowManager.Instance.IsBusy is false, for at most 50 iterations. It then asserts that the current view key is "BOUTIQUE" and that "LastShownAppVersion" was saved as "1.0.0". A duplicate transition lands on the same key, so that check alone cannot catch it. A transition queued after IsBusy first drops would also slip past a single wait.

I want to count the displays the flow actually finishes. The flow manager already takes observers through RegisterObserver, so I add a small private IObserver that increments a counter in OnNotify. I register it only after the prompt is up, so the prompt's own display is not counted. Counting sceneLoaded hits would be less direct, because Scenes.PutViewInScene is already hooked there for another purpose. After the confirm, I run one extra engine frame and wait for idle a second time, which gives any late transition a chance to appear. The test should then pin the final key "BOUTIQUE", exactly one display, and the saved version. The observer is never unregistered, and I should probably check whether that leaks into later tests.